When the app runs from a copy that Velopack did not install, such as a development build or a test run, checking for or downloading updates should not fail or churn. It should plainly report that updates are unavailable, still show the current version, and raise no status changes.

The update service wraps Velopack's update manager. For a copy that Velopack never installed, the manager has no install to work from, so the service probably fails or reports a misleading state there. I want the service to settle on ApplicationUpdateState.Unavailable from the start and keep it. CheckAsync and DownloadAsync should then return quietly without raising StatusChanged. The current version should still come back, which for this build is "0.1.0". Whatever inside the service decides this probably needs another look so that it holds whether or not an update source is configured.

The test should do what program start does and call VelopackApp.Build().Run() before any update manager exists. It should then cover a null source and a real directory (the temp path), because a configured source must not make an uninstalled copy look updatable. For each case it should count StatusChanged events across both calls and pin the state, the version and a change count of zero together in one assertion.